The writer class that produces translated Excel targets and previews is hard to read and keeps drifting from the rest of the filter. A field holding the source LCID is named as if it held a code page. The document extractor sits in a variable called an XML parser. Boolean and null checks are written in roundabout ways. The read-only error text is typed in by hand in two places instead of coming from the shared exception messages. I want this tidied so the names say what they hold and the messages stay consistent, with no change to what the writer does.

The writer records `inputProperties.SourceLcid` at the start of input in a field called `m_lSourceCodePage`, and `IsSource` compares it with `_LcID` to decide whether the preview shows the source side. The value is a locale identifier, not a code page, so the name misleads anyone reading `IsSource` or working on preview selection. I'll rename it to `m_lSourceLcid` in both places. The comparison itself stays as it is.

In `EndOfInput`, the `CDocumentExtractImpl` instance is called `xmlparser`. It initialises, parses, hands out the wrapper and the physical collection, runs `Update`, and is tidied up in both the catch block and the normal path. Calling it `extractor` matches its type and makes that sequence easier to follow. The same goes for the preview's `ExcelSheetWrapper`, currently named `excelApp` even though it is not an Excel application object. It becomes `sheetWrapper`. The order of calls does not move. In particular, font mapping still runs before `Update` writes the target, which the comment there requires.

Several expressions are more complicated than they need to be. The logging flag uses a ternary that yields true or false from a comparison that is already boolean. The checks in the file-existence helpers are written as `!(x == null)` instead of `x != null`. `GetDirectoryName` and `GetFileName` assign to a local only to return it. The second argument to `VisitWrapperCollection` is cast to `CDocumentCollectionWrapper` even though `wrapperCollection` is declared as that type. Each of these simplifies without changing meaning. The cast on `extractor.getWrapper()` must stay, because that call probably returns a base or object type.

The read-only message is the one change that touches user-visible text. It appears twice as a hard-coded string, once in `EndOfInput` when source and target paths are the same, and once in the later target-path check. The project keeps shared exception messages in `ExceptionConst` under `Office12.Excel.PlugInFilter.Exceptions`. Using `ExceptionConst.MSG_CMPUTIL_FILEREADONLY` keeps the wording in one place, so I need a using directive for that namespace. I still need to check that the constant's text is what users should see here. If its wording differs from the current inline string, any caller or log that matches on that text would notice.

The surrounding code is getting the same treatment: a resolver renamed, loop variables given real names, redundant casts dropped, a hard-coded mismatch message moved to a writer constant. This class is part of that pass, so I'll keep the style consistent with it. I won't restructure the try/catch, the tidy-up duplication or anything else that would change behaviour, so the pass stays reviewable as renames and equivalent rewrites.

Tests should confirm that behaviour is unchanged. `IsSource` should return true when `_LcID` equals the recorded source LCID and false otherwise. The logging setting should turn logging on only for exactly "On". The file lookup should return the first match from the last TTX path before it tries the target path. Writing to a read-only target, both when source and target are the same file and through the later target check, should throw an `ApplicationException` whose message equals the shared constant. A full write of a known workbook should produce the same target and preview sheet selection as before.